In the MQTT client's two publish methods, the local holding the trimmed topic is named `Outstr`. That name says nothing about what it holds and doesn't match the rest of the naming. As part of a naming cleanup across the MQTT code, rename it so it reads as the topic. Behaviour must stay exactly the same.

Both publish methods do the same thing. They trim `topicName` into a local called `Outstr` and return early if the result is empty or `mqttClient.IsConnected` is false. Otherwise they build an `MqttApplicationMessageBuilder` message with that topic, the payload, ExactlyOnce QoS and the `Retain` flag. The only problem is the name `Outstr`: it suggests an output string, not a topic. Alongside this I'm tidying names on the server side, such as the `UnSubscribed`/`DisConnected` handler names and the `r` exception variable, so this fits the same pass.

I'll rename the local to `s_topic` in both methods and use it in the empty check and in `.WithTopic`. It is a local, so nothing outside these two methods is affected. I'm not merging the two near-identical bodies into one helper, because that is a structural change beyond a rename. No test should change in behaviour. An existing publish test should still show that whitespace around the topic is trimmed, and that a blank topic or a disconnected client leads to no publish.